The connection helpers in the support code call ToString() on a connection string value that is probably already a string before opening a SqlConnection. The redundant conversion is noise. This is part of a wider readability cleanup of misleading names and argument order.

Both connection-building methods store the result of GetConnectionString in connectionString and then pass connectionString.ToString() to the System.Data.SqlClient.SqlConnection constructor. GetConnectionString's output goes straight into OnClickEvent elsewhere, so the value is probably already a string. The ToString() call adds nothing and suggests a conversion is happening when it is not. I am dropping it in both overloads, the one taking scriptFactory and the one taking ConnecitonInfo, and leaving the surrounding try/catch as it is. I should check that the local is declared as string so the call to the constructor still compiles.

One difference remains: with ToString(), a null result would fail before the constructor is reached. Now the constructor receives the null directly, so I need to check what it does with null. A test should open a connection through each overload and confirm that the resulting ConnectionString matches what GetConnectionString built.